In the routine that sets the actual product version, two local constant names are confusing. One that holds the empty value name misspells "Dependencies", and one called ProductVersion actually holds the name of the uninstall entry's "DisplayVersion" value. A reader can mistake it for the MSI ProductVersion property. The names should say what they hold, and behaviour must stay exactly the same.

SetActualProductVersion opens the bundle's dependency key under HKCR, reads the unnamed default value to get the product code, and reads DisplayName. It then overwrites the DisplayVersion value under the matching Uninstall key with versionStr. The constant for the empty value name is spelled NameProductCodeInDepencies, with "Dependencies" misspelled. The constant holding "DisplayVersion" is named ProductVersion. That name is misleading because the code writes the package's ProductVersion into the DisplayVersion value, so someone reading SetValue(ProductVersion, versionStr) could think it writes a value called ProductVersion. I rename the first to NameProductCodeInDependencies and the second to NameDisplayVersion. That follows the Name* pattern NameDspName already uses.

Only the names change. The string values stay as they are, so the empty default-value name and "DisplayVersion" are still read and written exactly as before. These constants are local to this method, so the only call sites to update are the GetValue for the product code and the SetValue on regUninstall. I keep the trailing whitespace on the SetValue line as it is. No test needs new assertions. A build will confirm nothing else refers to the old names, and any existing check that DisplayVersion gets versionStr should still pass.